Two bugs in the car catalogue controller. First, the singleton reference is never assigned when the object wakes. Code that reads the instance before anyone has touched it relies on a slow scene search, and a lingering duplicate check can misfire. Second, when adding an owned car, the search for a free numbered id skips the first owned car after a collision. That can produce duplicate ids. Both should behave correctly and predictably.

Right now Awake destroys the object whenever _instance is non-null, and never assigns _instance itself. The static instance getter is what fills the field, by a search on first access. If anything read the getter before this Awake ran, it would have cached this very object. Awake would then see a non-null _instance and destroy the live controller. So I make Awake tolerate _instance == this, and I assign _instance = this in the else branch before DontDestroyOnLoad. The getter's search stays as a fallback for reads that happen before Awake. I also update its doc comment to say that Awake now sets the field.

In AddToMyCars, a collision bumps counter, rebuilds uniqueId and name, and sets i = 0. The loop's increment then moves i to 1, so index 0 is never checked again. Suppose "M_2" sits at index 0 and "M_1" at index 1. Checking "M_1" collides at index 1 and resets, the new "M_2" is never compared with index 0, and the result is a duplicate. Setting i = -1 makes the rescan start at 0. I leave the name handling alone here, and the comment still notes that the car keeps carName. A test should own "M_2" first and "M_1" second, then expect "M_3". Separately, a second controller should be destroyed while the first survives.